Editing an existing combo group (修改) and saving does not keep the new name, memo or use state. Only the group's combo list is replaced, so the group row stays unchanged. Saving an edit should store all of these fields, so users can actually rename or retire a group.

In the form's save handler, the insert branch passes the built Tc_com_groupBE to Insert. The update branch only sets Modify_by and takes TC_COM_GROUP_ID from the focused grid row as _return. The name, state and memo it just built are never used. The detail rows are then replaced under that id, so ticking combos works but the group row never changes. The business layer has Insert and Delete but nothing that writes an existing group.

I'll add an Update method to the group BF that sits beside Insert and matches its contract. It runs one UPDATE that sets name, use_state_id, memo, modify_by and modify_time = sysdate by tc_com_group_id. It returns the id as text, or "0" with errorMessage set. That lets the existing `_return != "0"` check cover both branches without change, so a failed update also leaves the panel open and writes no details. In the form I put the grid id (through StaticTool.ToInt) into the BE before calling Update, and fix the comment. A test should edit a saved group and check that name, memo and use state are stored, and that its detail combo is still there afterwards.